Several test classes, including WorldTests and StoryTests, each copy the same code to drive TableMgr through the start config and load each delivered table. The copies have drifted in how they pump and check completion. Table loading should be one shared step that reports whether every table was read.

Today each test sets TableMgr.OnFileReadFinish to flip a flag. It sets OnFileLoaded to build a TableFile, feed it GetFileCfgstream(name) through AnalyzeStringstream and dispatch it. Then it constructs TableMgr, waits and clears both callbacks. WorldTests waits with PlayerLoop.RunUntil(() => read, 50) and asserts the result. StoryTests waits with its own Pump and asserts nothing. Besides the wait, only the dispatch differs between them: WorldTests picks two named tables, and StoryTests calls Load by reflection. So I'll move the rest into Host, which already places bundles, and pass the dispatch in as an Action<string, TableFile>.

Inside the wait I'll call LocalResMgr.Instance.Update() each frame. I'm fairly sure the reads complete through it, and a bare RunUntil probably relies on something else to tick it. I return the read flag itself rather than RunUntil's result, so success means the finish callback fired. Both callbacks are cleared even when the wait runs out, so a timeout does not leave handlers wired into later tests. Both callers then assert the return value. A test should pin down that every delivered table reaches the dispatch and that the helper returns true once reading finishes.